The touch-screen player's grounded check is backwards. Standing on the floor counts as airborne, and mid-air counts as grounded, so swipe jumps fire in the air and fail on the ground. Grounded should mean solid ground is directly beneath the player.

In FixedUpdate, PlayerControlTouchScreen casts a 3D Physics.Raycast 0.5 units down from transform.position. A hit sets isGrounded to false, and no hit sets it to true, so the flag is inverted. There is a second problem too. The body appears to be a 2D rigidbody (the test reads Body.velocity as a Vector2), so a 3D raycast probably never hits 2D colliders at all. In that case isGrounded always ends up true. Flipping the branches alone isn't enough. I'll switch to Physics2D.Raycast with a mask built from LayerMask.NameToLayer("Ground"), so the ray ignores the player's own collider and anything else that isn't ground.

This needs a "Ground" layer defined, with the level's floor objects assigned to it. I still need to check that. If the layer doesn't exist, NameToLayer returns -1, and the shift by -1 gives an unexpected mask. A level test should confirm that a swipe on the ground still gives a velocity.y of 10. It should also confirm that with the player moved up to y = 3, well out of range of the 0.5-unit ray, the same swipe leaves velocity.y at 0.